Every fixture that needs "the farm as a new run reaches it" builds that state its own way. This file has a NewRun helper with Start and Gm. The save, tutorial and pause tests each keep a private StartRun and sometimes a private Gm. These copies have drifted: different skins, different waits after skipping the tutorial, one that skips nothing, one whose Gm waits a second after closing the console. I want one shared way to open MainScene ready to play, with an optional skin and optional tutorial skip, and one shared way to type GM commands, so the suites stop diverging.

Right now this file's tests start through NewRun.Start. It loads MainScene in a TestGame, confirms the default appearance, enters gameplay through GameplayInputGate, then presses SkipTutorial and waits 2. GM commands go through NewRun.Gm, which opens the console with BackQuote, types one command, presses Return and closes it again. Other suites repeat this with small differences. The save and pause fixtures confirm "gardener" and wait only 0.5 after skipping. The tutorial fixture never skips. That fixture's Gm adds a trailing "wait 1", and the save fixture's Gm takes several commands in one open console.

The behaviour belongs with TestGame itself. Every fixture already holds one, and the setup is "a TestGame in this state", so I'll add a static factory there, InFarm. It takes an optional skin id and a skipTutorial flag that defaults to true. A null skin means ConfirmDefaultAppearance; anything else goes through Confirm with empty extra fields, as the private helpers did. I'll also add an instance Gm that takes params commands, opens the console once, types each one with Return, closes it, and returns the TestGame. Returning the game lets the tutorial tests chain `.Do("wait 1")` where they relied on the old trailing wait. That keeps the pause explicit at the call sites that need it, instead of slowing every GM command down. I could have kept NewRun.Start and just pointed the other suites at it, but NewRun is a static class inside this test file. A shared extension there would still leave the skin and tutorial choices awkward to express.

In this file every `NewRun.Start()` becomes `TestGame.InFarm()`, and every `NewRun.Gm(game, ...)` becomes `game.Gm(...)`, including inside PassNight. NewRun keeps only Player and its PassNight helper. PassNight now calls game.Gm itself, because the static Gm goes away along with Start. The merchant and quest suites use NewRun the same way, so they switch too. The save, tutorial and pause suites drop their private StartRun and Gm. The tutorial suite passes skipTutorial: false so its tests can press StartTutorial or SkipTutorial themselves.

One behavioural shift needs checking. The save and pause suites used to wait 0.5 after skipping the tutorial, and InFarm waits 2. That only lengthens the settle time, which should be harmless. The midnight checkpoint test sets time 23.9 after setup, so the extra wait comes before the clock moves. Multi-command Gm calls behave exactly like the save suite's old helper. Single-command calls behave like NewRun.Gm: open, type, Return, close.

The default-skin path has to stay on ConfirmDefaultAppearance and not go through Confirm with some guessed id. Otherwise this file's tests quietly change appearance. Whatever other tests still reference NewRun.Start or a local Gm need a look so nothing is left calling removed members.

The existing tests are the check here. The clock, calendar, weather, night, economy and settlement tests should pass unchanged through InFarm and game.Gm. The tutorial test, chaining a wait after each GM command, should still see HomeIntroduction, then TreasureChest after skipstep, then completion and the restart prompt. The prompt-skip test should still see zero coins before pressing SkipTutorial, which confirms skipTutorial: false really leaves the prompt alone.